Saving project properties calls the webview switch but drops the task it returns, so any failure in the add/remove plugin work is silently lost and the work runs entirely unobserved. The save path should wait for the switch to finish so errors surface instead of vanishing.

Right now SaveProjectProperties is a plain void method that calls SwitchWebView and discards the returned Task. SwitchWebView is async: it compares the installed plugin state to the selection and adds or removes the plugin, with metadata writes happening after a marketplace lookup. Because nobody awaits it, an exception inside it probably ends up on an unobserved task and is never reported. The fix I want is to await the call.

The method signature is presumably dictated by whatever calls SaveProjectProperties, so I can't change its return type to Task without touching callers or an interface, and I'd rather not widen the change. Making it async void and awaiting keeps the signature and at least lets exceptions propagate to the synchronization context. The caveat is that callers still return before the switch completes, so I need to update the SwitchWebView summary to say that rather than claim callers don't await. A test should confirm an exception thrown during the switch is raised rather than swallowed.